Since the old static Config is being turned into the shared IConfig service, the loading code's build-type checks written as Config.BuildType no longer point at the shared build-type enum. The local content list must still be chosen correctly for each build type.

Right now the local loader decides isAndroid (Android or Android_INT) and isWeb (Web) by comparing Config.Instance.BuildTypeId against Config.BuildType values. From those it builds the path under Assets/Bundles as CONTENT_ANDROID_NAME, CONTENT_WEB_NAME or CONTENT_NAME plus ".xml", with no HD variant. Config now imports Garsatia.Core.Config and becomes the IConfig service, so BuildTypeId probably carries the enum from that namespace. The short Config.BuildType name is then likely to be ambiguous between the class and the namespace, or to point at the wrong thing.

I will fully qualify the enum as Garsatia.Core.Config.BuildType and leave Config.Instance as it is. I prefer this to renaming the class or adding an alias in each file, because it is the smallest change that settles the lookup. The same edit has to go into the CDN and Remote loaders, which do the HD, Android and Web checks, and into the FAQ-link branches. A test should confirm that Android, Android_INT, Web and every other build type each resolve to the right xml path, and that the logic otherwise stays the same.